The view that loads question chunks in the background starts its async work through a `Utils` helper, `Async.RunProtectedWithHandler`. I want that dependency gone so the file depends only on FSharp.Core. Behaviour must not change: the work still runs under the cancellation token, and cancelling still closes and disposes the queue.

Right now the computation from `addChunksToBeLoaded()` goes to `Async.RunProtectedWithHandler`, along with a handler for `OperationCanceledException` and `cd.Token`. That handler calls `CompleteAdding()` and then `Dispose()` on `viewsToBeAdded`. This helper is the only reason the file imports `using Utils;`. Other files in the project now use `FSUtils`, so relying on the old helper is probably something to remove. The plain F# API can do the same job. `FSharpAsync.TryCancelled` attaches the cancellation handler, and `FSharpAsync.Start` runs the result with the token passed in as `FSharpOption<CancellationToken>.Some`. The existing handler lambda can be reused without change.

One edge case needs care. `TryCancelled` runs the handler only on cancellation, and I can't confirm that the old helper behaved the same way for other exceptions. I should check that before deciding the two are equivalent. The comment says `addChunk` must check `DisposedRequested` before adding, so that guard still matters. Any test should cancel `cd` partway through loading and then check that the queue is completed and disposed, and that `addChunk` does not throw afterwards.